When a device is unplugged and the device list refreshes, a different device can end up selected. The app restores the old index as long as the old text appears anywhere in the list. With two devices of the same name, the entry that moves into the gone device's place gets selected in its stead. The selection should survive only if the same entry still sits where it was; otherwise nothing should be selected. The transceiver window's decoded register text should also be covered by a check.

The refresh code remembers SelItem and Index. It then calls DeviceLB.Items.Contains(SelItem), which only asks whether that text is anywhere in the list, and sets SelectedIndex = Index. The existing test could not catch the problem. It had one Border Router and one Node, so the text was never ambiguous. The fault shows when entries are listed by port and two share the name "Node". If the second Node goes away, the Border Router moves up to index 1. "Node" is still in the list, so the Border Router gets selected for it.

Searching for the text and selecting wherever it turns up would not fix this. With duplicate names, that would just pick the first Node, which is also the wrong device. I'll restore the selection only when DeviceLB.Items[Index] still holds the old text. I'll check Index < DeviceLB.Items.Count first, because the list shrinks on unplug. In every other case nothing is selected.

I'll rebuild the test with three nodes: a Node on port 0, a Node on port 1 that gets unplugged, and a Border Router on port 2. I'll select index 1, then assert the list reads "Node", "Border Router" and that SelectedIndex is -1. The main window must stay visible.

Beside this, I want the transceiver register check to pin the decoded panel in RegisterValuesTB. Registers 0x109..0x10B hold 0x211E1B and 0x11A has bit 3 set. The panel should then show "Channel freq     = 861.058 MHz" and "Rx -> Tx turnaround enabled". Whether the decoder already produces exactly those lines still needs a look.